On the example page, the eraser tool can be dragged anywhere on screen. It should be confined to its own drag zone, stopping at the zone's edge when the pointer leaves it, and return to where it started once released.

Today the drag behaviour on tools probably just follows the pointer with no bounds, so dragging the eraser down the screen takes it off-limits. The test I'm writing drags the eraser from its start point up by 100 and 200, then down to a screen y of 20. It expects the world y to stop at -3, within three decimal places, which is presumably the lower edge of the eraser's zone. After release and a one-second wait it expects the eraser back at its starting screen point. That pins both the clamp and the return-to-start.

The cleanest way is to give the draggable component an optional bounding zone and clamp the target position to it on each pointer update, rather than clamping in the pointer input code. That keeps unrestricted tools as they are. The example page scene also needs the zone set up for the eraser. I still need to check how the existing return-on-release animation reads the stored start position, so a clamped drag still snaps back.